The macOS authorization interop code uses unclear names. The item array in `AuthorizationItemSet` is named `ptrToAuthorization`, though it holds authorization items, not a pointer to an authorization. Other names, such as `betterArgs` and `str`, are just as unclear. Rename them so the code says what it holds, with no change in behaviour.

The builder here allocates unmanaged memory with `Marshal.AllocHGlobal`, sized for `items.Count` `AuthorizationItem` structs. It stores that memory in `set.ptrToAuthorization` and fills each slot through `EncodeString`. The field actually holds an array of items, and the set already has `count` alongside it, so `items` is the honest name. I'm renaming the field in the struct, including its constructor and `dtor`, and every use of it here in the same step, or the build breaks.

In `dtor` I'm also replacing the `(IntPtr)` cast against `IntPtr.Zero` with a plain `items == null` check. It means the same thing and reads more simply. Nearby I'm renaming `betterArgs` to `nullTerminatedArgs` and `str` to `directoryPath`, and dropping a `using` that repeats the file's own namespace. Nothing should behave differently, so existing tests should pass unchanged. A test that builds a non-empty set, checks `count` and the entries, then calls `dtor` would confirm the allocate-and-free path still works.